Two tests in the ZLGL.XC test suite each open a generated Excel workbook through Excel interop by building a `Missing` placeholder and passing thirteen arguments to `Workbooks.Open` inline. The same verbose call appears twice, which makes the assertions hard to read and easy to get wrong when copied again. Opening a workbook from a path should be a single readable call, with the tests behaving exactly as they do now.

Right now the print test opens `zbs3.xls` from the temp directory, and the send test opens the `sent` file. Each one declares a local `object m = System.Reflection.Missing.Value`, creates a new `Excel.ApplicationClass`, and calls `Workbooks.Open` with the path and twelve `m` placeholders. The result is passed to `Titles` and then `AssertLayout`. The two call sites differ only in the path. Interop forces the long tail of optional arguments, so every future test that inspects a workbook would repeat the same boilerplate.

I'll add a small static helper that takes a path, holds the `Missing` value internally, and returns the opened `Excel.Workbook`. Both call sites then become one line that feeds into `Titles`. I'm keeping the behavior identical on purpose: same argument count, a new `ApplicationClass` per call, and the same arguments passed through. I'm not adding quitting or releasing the Excel instance here. That would change how the tests behave and deserves a separate look. The `File.Delete(sent)` afterwards stays where it is. No new test is needed. The existing layout assertions, including that titles repeat every `pages` sheets and that exactly `pages` distinct titles exist, should pass unchanged, which is the check that the refactor kept behavior the same.